The skill tree tests only exercise a single signed-in player, so nothing checks that each account opens its own tree. I want coverage that signs in as several different players (smith, newbie, social) and confirms each sees its own free point count and node states, so trees are not shared or mixed up between accounts.

The existing tests in this class start one signed-in session and check the tree from there. A bug where the tree state is cached, or read from the wrong player, would pass all of them. I am adding a test that loops over three logins with their passwords (login plus "123"). For each one it waits until a cloned node shows up under SkillTree/right/_skillNodesParent. Then it reads _freePointsText and the level/max and state labels of the nodes, taking the Fire nodes first and the right-hand parent's nodes after. The newbie's tree differs: five nodes, all at zero, with three disabled. The other two show a filled 1/1 node.

The newbie account probably stops at a documents-agreement screen before the tree. So the test first edits newbie.xml in DataDir/players and sets agreed="0" to agreed="1" as a direct text replacement. This needs the fixture to contain that exact attribute text, which I still need to check. Signing in again on each pass also tests that StartAndSignIn can run several times inside one test without state from the previous player leaking through.